The live-link test that connects to a fake server and feeds it room packets (danmaku, room enter, like, gift, super chat, guard) blocks on each send with `.Wait()` inside a synchronous test method. Tying up the test thread this way risks deadlocks or flaky hangs, and it buries failures inside aggregate exceptions. The test also leaves its live GameObject alive when it finishes, so its component can keep running into later tests. The test should send packets asynchronously, surface failures directly, and clean up the object it creates. The assertions stay the same.

Right now `ConnectTurnsTheRoomsPacketsIntoPointsAndCounters` is a `void` xUnit test. After `link.Connect()` and spinning frames until `server.Connected` completes, it calls `server.Notice(...)` and `server.Broadcast(...)` and blocks on each one with `.Wait()`. These calls return tasks, so the test is sync-over-async. If the server's send path needs a context or a thread the test is holding, the test can stall. When a send throws, the error arrives wrapped in an `AggregateException`, which makes the failure output noisier than it should be.

The simple fix is to make the test `async Task` and await each send in the same order with the same arguments. I'm keeping the Zlib and Brotli variants and the `frames: 3` broadcast for the gift as they are. xUnit supports async test methods natively, so nothing else in the harness has to change. The only addition to the usings is `System.Threading.Tasks`. I'm leaving `RunFramesUntil` synchronous. It drives the frame loop in a polling style, and turning it async is a separate concern that other tests probably depend on. One thing I need to keep in mind: after an `await` the test may resume on a different thread. `RunFramesUntil` and the assertions on `tools.fansInfo`, `tools.鱼_3.WordSends` and `Ling1.fans` then run on that thread. That seems fine given they already poll shared state, but the test frame loop still needs a look to confirm it isn't thread-affine.

The other gap is cleanup. The test creates `new GameObject("live")`, and nothing tears it down. Its components (the link, the tools) can outlive the test and keep processing frames or holding the connection in later tests that share the frame loop. So I'm ending the test with `UnityEngine.Object.Destroy(go)`. I'm placing it after the assertions, not in a `finally`. A failure will skip the destroy, but keeping the current shape is simpler, and the `using Server server` disposal still runs either way. That is a trade-off I accept for now rather than a goal.

The test should still pin down the same things: ann's 501 points from the DM plus room enter, the super chat word send "cat - yo", dan's guard entry "开通舰长-总价¥198", and the gift log line "礼物（best）bob:rosex2(5)". Those checks cover the plain, Zlib and Brotli decoding paths together. The behaviour under test doesn't change; only how the test waits for the sends and what it leaves behind.